The user settings file is not reliably saved or loaded next to the application. The directory it uses comes from the assembly's code base, which can be a URI rather than a plain file path. Settings should be written to and read from the application's own folder.

Right now both GetFileStreamForWriting and GetFileStreamForReading build the settings path from Path.GetDirectoryName of Assembly.GetExecutingAssembly().GetName().CodeBase, then append UserSettings.FILENAME. CodeBase can be a URI, something like a file-scheme string with forward slashes and escaped characters. When it is, GetDirectoryName does not yield a real folder. The XmlTextWriter or XmlTextReader then fails, or points somewhere other than the executable's folder. Characters that get escaped in a URI, such as spaces, probably make this worse.

I'll switch both methods to Assembly.GetExecutingAssembly().Location, which gives the assembly's file-system path. Hand-stripping a "file:" prefix from CodeBase would be fragile and would still leave escaped characters. The reader and writer have to change together so they agree on one path. Everything else stays as it is: the backslash join, Encoding.Default on the writer, and the null XmlResolver on the reader. A test should write settings, read them back from the same folder, and ideally run from a directory whose name contains a space.